When no saved user credentials exist, the startup view model sends people to the login page, but the helper and its comment both say "welcome page." The names should describe where users actually land, so the startup flow is not misread when someone maintains or extends it.

In the startup view model, the code reads "UserCredentials" from Preferences. If the value is empty or whitespace, it calls NavigateToWelcomePageAsync and returns. That helper just routes Shell to "//LoginPage", and the comment above the call also says "welcome page." The behaviour is correct, but the name and the comment claim a destination that isn't the real one. A reader could assume a separate welcome screen exists, or go looking for one. I'll rename the helper after the page it actually opens and update the comment to match. I won't change the route to an actual welcome page, because sending users without credentials to login is the intended flow.

The method is private, but I still need to check for other callers elsewhere in the class before renaming, and possibly in other files if anything reaches it indirectly. A test should confirm that empty or whitespace credentials still navigate to "//LoginPage" and that the method returns without going further.